The calendar report form's year check calls ExisteCalendarioAño and cargarCalendarioGeneralPorPK as bare names, which no longer resolve now that shared helpers and role/mode references are being reorganised across the project. The form should compile again and keep warning when the chosen year has no general calendar.

In frmCalendariosRpt, filtradoCorrecto reads the year from nudAnyo, converts it with Convert.ToInt32, and asks ExisteCalendarioAño whether a calendar exists for it. If none exists, it shows the sMsgFalloCal message and returns False. Otherwise it loads the general calendar row through cargarCalendarioGeneralPorPK and treats a DBNull in column 1 as a missing calendar. Both helpers are called unqualified. With references being regrouped elsewhere, such as roles under Aplicacion.roles and modes under BDInterfazLink.Modo, these names probably no longer resolve implicitly. The smallest fix is to call them through Calendarios instead of adding imports or wrappers.

I keep the logic exactly as it is, including the indexing of Rows(0). That line still assumes the lookup returns at least one row once ExisteCalendarioAño has succeeded. I still need to check that Calendarios is the module name and that both functions are public there. Other forms that call these helpers unqualified probably need the same change. A test should pin three cases for a given year: no calendar returns False with the message, an empty column 1 takes the DBNull branch, and a filled calendar gets past the check.